The exit-message import code compares against schema enum members with meaningless names such as Item0, Item1 and Item21 for the end reason, the Hauptschulabschluss goal and the training result. Reading or reviewing the mapping means checking the schema every time to learn what each code stands for. Other schema versions use different ad hoc names for the same concepts. I want these comparisons to read in domain terms, with names that are the same across the supported schema versions. The import results must stay exactly as they are: the same statuses, the same exam entries and the same planned-goal flag.

This importer has three exit handlers, and each derives a new Teilnahmestatus from austritt.beendigung. Item0 and Item21 give Beendet, and every other value gives Abgebrochen. The first handler also reads hsaziel. Item1 adds a type-1 exam result with status 4, Item2 adds one with status 3, and HSAvorgesehen is true for every value except Item0. The second handler reads ergebnisausbildung. Item0, Item1 and Item2 add a type-5 exam result with status 3, 4 and 2 respectively.

The logic is fine, but the identifiers say nothing. A reader has to keep the schema open to know that Item0 means a regular end. The sibling importers for the other schema versions used their own names for the same codes, such as _0 and _22, Qualifizierung_regulaer_beendet and subsidiär, ja and erwägung, or keineAngabeAusfall and Item00. The enum types are now getting descriptive member names that are the same across versions. Those include regulaer, vorzeitigMassnahmezielvorzeitigerreicht, HSAerworben, HSAangestrebtabernichterworben, HSAnichtangestrebt, Abschlusserreicht, Abschlussnichterreicht and TeilnahmevorAbschlusspruefungbeendet. This file has to follow, or it stops compiling.

I am only substituting names, one for one. I am not turning the if/else chains into a switch the way another importer does, and I am not merging the two branches that both yield Beendet. Either would be a defensible cleanup, but it would mix structural change into a rename. The goal here is that every branch stays where it is, so review only needs to confirm that each new name stands for the same underlying code. The status numbers and Pruefungsart values stay untouched. With names in place it becomes easier to ask whether Abschlusserreicht really should map to status 3 and Abschlussnichterreicht to status 4. That question deserves a separate look and does not belong in this rename.

The risky edge is the reason lookup further down in the handler. Its comment says Single() matches an end reason whose TypEmaw equals the enum name. If that lookup uses the member's name, renaming Item0 to regulaer changes the string it searches for. The lookup would then throw unless the stored TypEmaw values are updated to match. That needs checking before this goes in, possibly with a data migration. The XML wire values must also stay the same. The renamed members probably still carry their original XmlEnum values, and GetXMLEnumDescription in the attendance import depends on that too, but I should confirm it in the enum definitions.

The comments above these branches still talk about Item0, Item21 and Item1/Item2. As a description of the wire codes they are still accurate, but they will read oddly next to the named members and are worth rewording. All three handlers need the same beendigung substitution so they keep agreeing with each other. The other schema-version importers are being updated in the same way.

Tests should feed an exit message for each relevant code and assert the outcome. regulaer and vorzeitigMassnahmezielvorzeitigerreicht should give Beendet, and any other end reason should give Abgebrochen. For hsaziel, HSAerworben should add Pruefungsart 1 with status 4 and HSAangestrebtabernichterworben should add status 3. HSAnichtangestrebt should add nothing and leave HSAvorgesehen false. The three training results should add Pruefungsart 5 with status 3, 4 and 2. The tests should also deserialize a real message with the numeric codes, so they prove the names still bind to the same XML values. One more test should check that the end-reason lookup still finds exactly one match.